Drawing in the games leaks GDI memory. Every frame, each entity's Draw() returns a fresh Bitmap, and that Bitmap is painted onto the panel and then never disposed. Over a long session, native handles and memory pile up until the garbage collector catches up, or until the process hits GDI limits. Each per-frame bitmap should be released as soon as it has been painted, without changing what appears on screen.

In this draw routine, the floating scores, the player and the target each call Draw(). The target's call passes a size scaled by _circleSizeMultiplicator. Each result goes straight into g.DrawImageUnscaled as an unnamed temporary, so nothing ever calls Dispose on it. Since GameEntity.Draw returns a new Bitmap every call (probably a rendered copy of the sprite), every frame allocates several unmanaged GDI objects and leaves them for finalization. The same pattern appears in the other games' draw methods, both with DrawImageUnscaled and with the scaled DrawImage. All of them need the same treatment.

The smallest correct fix is to bind each returned Bitmap to a local in a using statement and draw from it. Caching a bitmap per entity could also work, but Draw can take a size parameter, and sprites may change between frames. Caching would make things stale and add lifetime bookkeeping, whereas scoped disposal keeps behaviour identical. One thing still needs checking: that Draw really returns a new object and not the entity's own Sprite, because disposing a shared Sprite would break later frames and the Sprite.Width/Height reads used for positioning. Those reads use Sprite, not the drawn bitmap, so the draw coordinates stay unchanged. A test should call draw repeatedly and assert that the entities still render, and ideally that the GDI object count stays flat over many frames.